When exporting, the origin corner of a survey's annotation grid is picked wrongly. Unless one corner is lower than corner 0 in both inline and xline, corner 0 is kept, so rotated or flipped surveys get the wrong origin. The origin should consistently be the lowest-inline corner, with the lowest xline breaking ties.

GetOriginCorner walks the four annotation corners and replaces the current choice only when a corner is strictly lower in both X (inline) and Y (xline). In a rectangular grid the corner with the minimum inline usually shares that inline with another corner. So no single corner beats corner 0 on both axes unless corner 0 happens to be the maximum on both. Whenever the listing starts elsewhere, corner 0 survives even when it is not the minimum. The result depends on corner order rather than on the annotation values.

I am switching to a lexicographic comparison. A corner wins if its X is lower, or if its X is equal and its Y is lower. That picks a unique minimum and ignores the input order. Exact equality on X should be fine, since these are annotation numbers and probably integral-valued. Ties on both axes keep the earlier index.

Tests should cover:
- each rotation and flip of a rectangle's corner list, each picking the same min-inline, min-xline corner
- corner 0 being that corner already

I still need to check whether callers assume anything about which index comes back.